The scene-object class that manages loading and releasing an object's graphics is very hard to work with. Most of its fields and methods have opaque names such as numbered underscores or unclear prefixes. Its own comments and the file-format notes have to refer to those meaningless names, and so do the inventory and scene-object code that calls into it. I want every member named for what it actually holds or does, and the comments updated to match, so the load/unload rules are readable. Behaviour, save format and read order must stay exactly as they are.

Obj mixes a few readable names with many unclear ones. _365 is the sprite array and _366 the animations. _369 records that a full load happened, and _370 makes Read do nothing and forces Unload down its full-release path. paoRead loads group OBJ sprites, the current scene's SCN sprites and the frame masks, then sets _369. Once _369 is set, later calls load only the SCN sprites whose label matches the scene. paoDestroySprite releases just the leaving scene's SCN sprites when nextScene still contains this object, and otherwise releases everything and clears _369. The header comment and the summaries explain all of this, but only in terms like _365 and _369. A reader has to keep a private lookup table to follow it.

Nothing is broken. The need is readability. paoSubCaption is really a reset: it calls the unload with two nulls, zeroes the caption sub and clears the disabled flag. pao_save and __32 are a matched save/load pair, __205 and __206 are name lookups, getActivePlayer finds the player holding the item, and __207 runs user events. I'll give each member the name its behaviour implies: Read, Unload, Reset, Save, Load, FindSubObj, FindAnim, RunUserEvents, and isLoaded/isDisabled for the two flags. The field names follow the order in the Obj line of the format notes in Game, which already says hotspot, walk speeds, trail, turn step, never drawn, notClickable, hit box and icons. The two int16 values the notes leave undescribed become unusedA and unusedB, so the name doesn't claim a meaning I can't back up.

I'm doing a plain rename and not adding wrapper properties or keeping old names as aliases. Aliases would leave two vocabularies in play and keep the confusion alive. Renaming every call site at once keeps the class a plain data holder. The renames reach into Anim, its direction and frame types (directions, GetFrameCount, m_frames, m_mask, m_noMask, and the mask's Read and Unload), and into Player (icon, inventory). The rest of that Player work belongs with the Player class itself. The call sites that have to follow are SceneObj's read and unload paths and PlayAnim, Game's ReadObj and the player icon loop, Player's reset and inventory code, and any other reference to these members. Those other references still need a look.

The main risk is an accidental behaviour change hidden inside a mechanical edit. The long mask conditions in Read and Unload must keep the same filter in both places, namely a non-null mask and no-mask not set. The partial path in Unload still reads scene.identifier, so its existing non-null assumption about scene carries over unchanged. Save must still write the caption sub and then the disabled flag, and Load must read them back in that order. ReadObj must keep its field order and its /1000f conversions. userEventArray[i].paoScript.__301 belongs to other types, so I leave it as it is. I also need to check whether anything looks these members up by string, through reflection or serialization. If it does, a rename would break it silently.

The comments move with the code. The header and the doc summaries now say isLoaded, isDisabled, sprites and m_noMask. The format notes for Obj and Frame replace their numbered names with the new ones. The comment about FindAnim searching anims the same way as FindSubObj stays true, because both still return null for an empty name and use G.Compare.

Tests should show the rename changed nothing. A first Read should load OBJ sprites, matching SCN sprites and masks, and set isLoaded. A second Read should load only the new scene's SCN sprites. Unload with a nextScene that still contains the object should keep isLoaded set, and a null nextScene should clear it. A Save/Load round trip should restore the caption sub and isDisabled. RunUserEvents should keep its fallbacks: reversed parameters for type 5 when twice is set, then (param1, "*"), then ("*", "*").